The simplified accounting report form needs a variant for a newer or related format, and it should be a subclass rather than a copy. Today the base form fixes its details in private code: which optional sections can be enabled, the audit-report section tag, the "NO_BUHPZ" file-name prefix and the "НаимФайлПЗ" attribute for attachment files. It also hard-wires how the capital section and target-funds sections of Пассив are switched on. A derived form needs to change these details and reuse the attachment-file handling, including after import. The existing form must behave exactly as it does now.

Right now the form keeps enableTags as a private list containing "Пояснения" and "АудитЗакл". writeRazdelOtherWay1 is private, builds the attachment file name with a literal "NO_BUHPZ_" prefix and writes it into a local constant attribute "НаимФайлПЗ". The logic that decides which of КапРез, ЦелевСредства and ФондИмущИнЦФ stay included sits inline in the else branch just before return true. A subclass for another format version can reach none of this. The only options would be to copy the class or to fork these pieces, and either would drift from the base over time.

I want to open up exactly the points a variant needs, and keep current behaviour as the default. enableTags becomes a protected virtual getter-only property initialised with the same two tags. I add a protected virtual AuditZaklTag that returns "АудитЗакл". The related accounting-report form gets the same override point, so both forms can probably be adapted the same way. I'll check that the overrides line up wherever the subclasses need them. writeRazdelOtherWay1 becomes protected and takes prefix and attname as optional parameters, defaulting to "NO_BUHPZ" and "НаимФайлПЗ". Existing callers then keep producing identical file names and attribute writes, and a subclass can pass its own values instead of overriding the whole method. I prefer parameters here over more virtual properties because a single form may need to write different kinds of attachments through the same routine.

The KapРез/ЦелевСредства/ФондИмущИнЦФ sibling logic moves into a protected virtual includeKapResSiblings(PanelLight). The else branch calls it and then returns true as before. The body stays the same, so the filled sections remain included and the empty alternative is excluded. A form whose Пассив has different section names can override just this part. I leave the inner brace block as it is to keep the move mechanical.

For import, I add loadExtraFromImported(doc, tag, atrXpath). It selects "Документ/" + tag + "/" + atrXpath and, if the node exists, records the file in mapOuters[tag]. The path is joined onto importedFromWay if that is a directory, and onto its containing directory otherwise. Because it uses the indexer instead of Add, a repeated import overwrites the entry and does not throw. A missing attribute leaves mapOuters untouched. This code uses Directory and Path without qualification, so I need to make sure System.IO is imported in this file, since elsewhere it writes System.IO.Path in full. One edge case is unchanged: writeRazdelOtherWay1 still indexes sz1 up to position 6. This assumes the main file name has at least seven underscore-separated parts.

Tests should pin down a few things. Writing a report with the default form still produces a "NO_BUHPZ_…" attachment name and sets "НаимФайлПЗ". A subclass passing its own prefix and attribute gets those instead. includeKapResSiblings gives the same inclusion/exclusion as before for filled and empty capital and target-funds sections. loadExtraFromImported resolves the attachment path correctly whether importedFromWay is a file or a directory, and does nothing when the attribute is absent.